The method that refreshes the recent-files menu is misspelled as "UpadateRecentFilesMenu". It should be spelled correctly, along with its two call sites, so the code reads cleanly and can be found by search. Behaviour must stay exactly the same.

The private method UpadateRecentFilesMenu rebuilds the recent-files entries under the first item of mainMenu. It is called in two places. One is at startup, right after the ApplicationSettings are loaded. The other is after a file is added to Settings.recentFiles and the list is trimmed to maxRecentFiles, just before SHAddToRecentDocs. The typo makes it hard to find by searching for "Update". It also clashes with the cleanup of names elsewhere in the codebase, where placeholder parameter names like A_0, t, f and u are being replaced with descriptive ones.

I'll rename the declaration to UpdateRecentFilesMenu and fix both call sites together so the build still links. The method is private, so nothing outside this class should reference it. A quick project-wide search for the old spelling is still worth doing, in case of reflection or XAML handlers. Nothing about the logic changes, so there is no new behaviour to test. The existing build and a manual check that the recent-files menu still fills in should be enough.